The PelbeTix codecs test suite also checks the codecs options tree: a JPEG quality factor that reads back, and Tiff and Load options being present. That reaches beyond what the suite is for. It should cover only loading, information, save and load back, and the compression numbering slip, and its header should say the same.

Today `OptionsTree_KeepsWhatIsSet` walks `codecs.Options` through `ICodecsOptions` to `Jpeg.Save`. It sets `QualityFactor` to 40, reads it back through a fresh chain of casts, and asserts that `Tiff` and `Load` are not null. The header comment lists "the options tree" among what the file covers. That test pins how the wrapper's option objects hold state. It does not test the load, information, save and compression behaviour the rest of the file is about. So I am dropping it and cutting the phrase from the header so the description stays accurate. I am not rewriting it into a narrower form, because the point is to change the suite's scope, not to reshape one test.

The neighbouring tests stay as they are, including the round trip that checks pixel (5, 5) comes back red. Once the test is gone I still need to check two things. First, that nothing it alone used becomes dead, probably a using directive for the options interfaces. Second, that the `Codecs()` helper is still called by the remaining tests.